Blank lines in the received-DLL list are treated as real entries today. A stray empty line can make a connecting player look like they are missing a required DLL. The missing-DLL comparison also runs even when the steroid check is turned off. Blank lines should be ignored. The missing-DLL check should run only when that mode is active.

In ServerBypassCheck, listedDLLs is built from the received-DLLs file: each line is trimmed, and lines starting with "#" are dropped. An empty line survives that filter as "". Nobody's loaded DLL list will ever contain an empty name, so listedDLLs.Except(allReceivedList) always finds it as "missing", and the missing-DLL loop runs for every player. The fix is to also drop lines that are empty after trimming. I put that check in the same Where clause, after Trim, so lines made only of whitespace are caught too. The same blank-line filter belongs on the WebhookLink reads in FileHandler.

The missing-DLL check currently runs no matter what. The greylist read next to it is already gated on steroidCheck being null or true. I'll put the same condition in front of the Except check so both behave the same way, with null still counting as enabled.

A test should check two things:
- a file containing blank and whitespace-only lines yields no missing-DLL entries;
- with steroidCheck set to false, no missing-DLL action is taken.